The check-out, deposit-refund and cancellation handlers in the main form use local names that hide what the values mean. The operation-type code and the charge currency are called "operacion" and "data". In the deposit refund, the two fields split from the validation result are called "name" and "num_operacion", although the second one is really the contract. It is easy to confuse that with the terminal's own operation number from the response. The comment there describes the fields the same misleading way. The names and comments should say what each value is, and nothing about the behaviour should change.

The handlers all follow one pattern. First they confirm the amount. Next they call CobrarConInalambrica with a movement type ("3" for check-out, "6" for refunds and cancellations) and the currency "MXN". They parse Program.sJson, then try RegistraMovimiento up to three times. The movement type sits in a local called operacion and the currency in one called data. The EMV cancellation path also uses data for the currency, which it derives from whether the voucher contains " USD". Neither name tells the reader what the value is. "operacion" also collides in meaning with the num_operacion field the terminal returns.

The deposit refund is where this gets misleading. ValidaDevDepGar returns a pipe-separated string, held in text. It is split into array, and the fields become name and num_operacion. Follow how they are used. The second field goes in RegistraMovimiento's contract position, the same slot where check-out passes CO_NUM_CNTR.Text. It is also assigned to Program.ncontrato for invoicing. So it is the contract, not an operation number. That call also passes jObject["num_operacion"] a few arguments earlier, so two different things called "num_operacion" appear in one statement. The first field goes into the twelfth argument, which the other callers leave empty. It is probably a movement identifier rather than a name. I want to confirm that against ValidaDevDepGar's return format before I settle the wording. The comment above the call says "name first and the contract's operation number second", and the comment next to the ncontrato assignment says the same. Both reinforce the wrong reading.

I'm doing a pure rename. The movement-type local becomes tipo_mov and the currency local becomes moneda_cobro, in every handler, the EMV cancellation path included. In the deposit refund, text becomes validacion, array becomes valores, and the two fields become id_movimiento and contrato. I'll reword both comments to match. I could go further and pull the repeated triple RegistraMovimiento call into a helper. I could also replace the literal "3" and "6" that are still passed directly to RegistraMovimiento. Either would change the structure of code that handles money. Keeping this to names and comments makes it easy to review, and it leaves every argument position and value as it is.

There are edge cases I'm deliberately leaving alone. The split still indexes valores[1] with no length check, and the existing comment already notes that a result without a pipe would throw there. The third RegistraMovimiento result is still ignored. The cancellation handler still sets Program.ncontrato to an empty string before recording. None of that is touched.

The rename has to be complete within each method. Every use of data in the RegistraMovimiento calls, including all three attempts in each handler, must switch to moneda_cobro. A missed occurrence would fail to compile, or worse, bind to some other data in scope. I should check that no field or other local named tipo_mov, moneda_cobro, contrato or valores already exists in these scopes, so the new names don't shadow anything.

For verification, the point is that behaviour is identical. For each flow, a test or a careful comparison should show that CobrarConInalambrica and RegistraMovimiento receive the same arguments in the same positions as before. That means the type code, "MXN" or the voucher-derived currency, and, for the deposit refund, the first split field in the twelfth position and the second in the contract position. It should also show Program.ncontrato ends up with the same value in each path.